On the Autodesk.Max.Remoting wrapper classes, assigning null to a reference-typed property throws instead of clearing the field. This affects Pblock, Shape and Ivalid on this wrapper and similar properties on other wrappers. Callers cannot detach a param block, shape or validity interval through the remoting layer, even though the getters already return null. Assigning null should pass null through to the underlying object.

Each of these setters first handles cross-thread marshalling through InvokeRequired and Invoke. It then casts the incoming value straight to the remoting proxy type (RIParamBlock, RPolyShape, RInterval), takes .Implementation, and hands that to Impl. A null value therefore fails on the member access before Impl is touched. The inline comment on Shape even documents this: null or a foreign implementation throws InvalidCastException or NullReferenceException. The getters in these wrappers do map a null Impl value to null, at least as far as visible for Shape on a sibling wrapper. The setter side should mirror that, so a value read from one property can round-trip back into it.

The fix is a null guard in each setter: null goes through as null, and anything else is unwrapped as before. I am keeping the hard cast for non-null values, because a non-proxy object still cannot be unwrapped, and silently ignoring it would hide mistakes. The Shape comment becomes stale and should be changed to say only non-RPolyShape values throw. The same pattern repeats across sibling wrappers (Ipblock, Parts, Fields, Cobjs, Mesh, Mvalid, ObRef, NodeRef), so those need the same treatment. Tests should check that setting null makes Impl's property null, that proxies still unwrap, and that the null path also works when marshalled through Invoke.